Every call to the database service's Execute and ExecuteScalar has to build an explicit object array, even when there is just one argument or none. Callers should be able to pass query arguments inline. Existing array-passing calls must keep working.

Execute and ExecuteScalar<TDBItem> both take a query string and a plain object[] of arguments, then run under the _locker lock. Because the parameter is a plain array, a caller with one argument, or none, has to wrap it in an array by hand. The fix I want is to mark both parameters params object[]. That leaves the signatures, the locking and the bodies as they are, and calls that already pass an array bind exactly as before. I prefer this over adding overloads for one, two or zero arguments, which would duplicate the locking wrappers for no gain.

Two edge cases need care. First, an explicit null passed as args still binds to the array itself, not to a one-element array, so the bodies probably need a check that they handle a null args the way they did before. Second, a single object[] argument binds as the whole array, not as one nested argument. Callers can then switch to inline arguments wherever it reads better. A test should pin down that a bare query with no arguments and a single inline argument both execute against a temporary database.